In the virtual client (outside server mode), emergence raid requests that go to the friend side are silently dropped. The raid can never be discovered, listed, started or ended offline. I want the friend side to handle these requests in the client's own process, so the whole raid flow works and can be tested.

Today Server_FriendManager only sets itself up in Start, and Start first waits for GameDatabaseManager to connect before it creates the managers. In the virtual client there is no such database, so the friend manager never gets one. On top of that, FriendServerMessage has no delegate outside SERVER_MODE, so the message is dropped while true is still returned. I give the delegate a default of FriendServerMessageProcess.ReceivedFriendMessage. That process then needs m_FriendManager from the very first message. So when SERVER_MODE is false I attach a VirtualFriendManager in Awake, not in Start, because Start could run after the first message arrives. In that mode Start returns at once and never waits on the database.

The old test expected the list to be refused and an empty ID to be invalid. I replace it with one test that runs the full flow. The list is refused before stage 1-3-1 is cleared. After the clear it holds a single raid whose discoverer is the player. Starting with an unknown ID gives INVALID_EMERGENCE_RAID, and a second start gives LOCKED. A force end leaves the boss HP unchanged, and the end applies the 10 damage and pays the reward.